When only a handful of country balls are left on the map, a spawned alien fails to hunt any of them and never turns on its suck beam. The alien should still choose one of the few remaining balls as its target and beam it, as it does in a crowded game.

Today Alien builds a list of innocents, sorts it by the second element (probably distance), and takes its target with UnityEngine.Random.Range(2, 6). That assumes there are at least six candidates. With fewer, the index can run past the end of the list, and with none the lookup cannot work. Either way the hunt never reaches the beam. I keep the preference for a target a little way down the sorted list, but I clamp both bounds to the list's size. The lower bound becomes min(2, Count-1) and the exclusive upper bound becomes min(6, Count). An empty list gives a null target, and the code after the pick probably needs a check for null.

The test starts a game and destroys every ball except the first two, then spawns an alien. It stops the coroutines of the balls around the alien so they stay in place. Over 30 short steps it checks that suckLight became active at least once.